The region labels and doc comments in this form have become keyword dumps that no longer describe the code under them. Two regions around the 神念标记 handling carry a long string of unrelated terms, and an empty-looking summary sits above checkBox1_CheckedChanged. Clean them up so the labels read accurately and the file is easier to navigate.

Both `#region` blocks that set `toolStripStatusLabel1.Text` to "处理神念标记" open with "神念标记" followed by words like 神念祭官, 选择神念, 拒绝, 取消, delete and 检查是否有. Those words probably record old search keywords or planned features rather than what the region does, which is just mark handling. I'll trim both to "神念标记". There is also a `<summary>` reading "NPC性别 去重 升级按钮 显示" followed by a blank line. It sits directly above `checkBox1_CheckedChanged`, whose status text is about 逆天去重并升级替换, not NPC gender. It is misleading, so I'll delete it rather than reword it.

This is comment-only, so behaviour stays the same. The regions still close where they did, and no code moves. The button21 summary in the other form gets the same treatment, replacing its numbered step list with a one-line "神念祭官 导入转世人物", so the 神念祭官 label now lives where it applies. The only check needed is that the project still builds and the region folding pairs up correctly.